The first flag of Connect and Disconnect on the serial device readers is misleading. The so-called "reconnect" path does not bring a session back. It makes one handshake attempt, reads the identification and closes the port again, without starting the worker threads. Disconnect's first flag has a different name in each reader (reset, userRequested, flag, manual), yet in every one it only decides whether the reason note is added to the log. I want names and doc comments that say what these flags really do, the same in every reader. Behaviour must not change.

In this reader, Connect(dialog, reconnect) uses the flag in three places. When it is false, Connect runs five 100 ms waits that check Escape before the address goes out. When it is true, attempts drops from 3 to 1. Later, after the success message is logged, a true flag calls CloseDevice(false) and returns before the rest of the setup. Nothing about that path reconnects anything. It is a one-shot probe, so the name leads anyone reading a call site to expect the session to be running afterwards. Disconnect(reset, force) only uses reset to decide whether the second resource string is appended to the log line. It has nothing to do with a reset.

I am renaming the parameters rather than splitting Connect into separate probe and connect methods. The call sites, the override signatures and the other readers all share the one Connect(WarningDialog, bool) shape, and all I want here is clarity with no change in behaviour. The new names are probeOnly and showReason, and the param docs change with them. The same rename goes into every SerialDevice4 subclass, so that all the overrides read alike. The comment above the attempts count still talks about "a reconnection" and probably should be reworded too. Any caller that passes these arguments by name, and the base declaration in SerialDevice4, still need a look.

Since only names change, a test should pin down that behaviour is identical. With probeOnly true, Connect skips the Escape wait loop, makes a single attempt and ends in CloseDevice(false) without starting the worker threads. With probeOnly false, it keeps its three attempts and its full startup. For Disconnect, the test should check that the reason string appears in the log exactly when showReason is true, that a second call still returns early once isClosed is set, and that simulation mode still returns before closing anything unless force is set.